The `Connect(localIpAddress, server)` method is hard to follow because its locals have cryptic names, and one of them (`s`) holds the full server string first and then just the host. Rename them to say what they hold, with no change in behaviour.

Right now `Connect` copies `server` into `s`, splits it on ':' into `h`, and checks that there are exactly two parts. It then parses `h[1]` as the port, rejecting anything below 1024 or above 65535. After that it reassigns `s` to `h[0]` and passes `s` to `NetworkTools.ResolveHostEndPoint`. Reusing `s` for two different things, and using one-letter names throughout, is the whole problem. Nothing is functionally wrong.

I'll split `server` directly into `hostAndPort` and give the host its own local, `host`, instead of reassigning. That removes the redundant copy and the mutation. I'm deliberately leaving the port range check, the existing comments and the error paths untouched, including the refusal of ports under 1024, so this stays a pure rename. The locals are method-scoped, so nothing else needs to change. Existing tests for malformed input, out-of-range ports and resolution failure should keep passing unchanged, which is what shows behaviour is the same.